ExtendLandActionExtensions carries two convenience wrappers for extending land, Extend and ExtendInMulti. They differ only in the price they charge, and that rule is buried in hidden helpers. The class should drop these wrappers and keep only its range-measuring helper, so pricing stays explicit where the action is built.

Right now Extend builds an ExtendLandAction whose charge is the point price of the first entry in StoreLandDef.GetAll(user), cast to int, and then runs it through user.Execute. ExtendInMulti does the same with a charge of 0. Both hide a pricing decision inside a static helper: first-store-def pricing in one case, free in the other. That implicit choice is easy to misuse, and taking First() also assumes the list is never empty. I am deleting both methods and leaving the helper that sums how far a range grows past the initial size.

Deleting them means every caller must now construct ExtendLandAction with an explicit price and call Execute itself. I still need to search the project for uses of Extend and ExtendInMulti and fix each one. Tests should check that those callers charge the same price as before: the first store land def's point price for a normal extension and 0 for the multi variant.